In the calculator page, pressing an operator button (divide, multiply, percent, plus or minus) updates the pending expression internally, but the on-screen expression text does not change. If an operator is pressed right after another one and replaces it, the display still shows the old one. Users cannot see which operator they have entered until some later action redraws the display, which makes the calculator confusing and error-prone. The expression display should reflect every operator press right away, both when one is appended and when one replaces a previous operator.

Each operator handler (for "/", "*", "%", "+" and "-") works on the `inputs` list. If the last entry is already a symbol according to `CheckSymbol`, it overwrites that entry with the new operator and returns early. Otherwise, after some intermediate handling I still need to review, it appends the operator with `inputs.Add`. Neither path tells the view that the expression changed. So the list is right, but the displayed text stays stale until something else redraws it.

The fix is to call `RefreshCaleText()` (an unclearly named method that apparently rebuilds the expression text) after the list changes, on both exit paths of every handler. The early-return replacement path needs its own call, because it leaves before reaching the final `Add`. I could instead refactor the five handlers into one shared method that takes the operator symbol and refreshes once. That would cut duplication, but it is a bigger structural change than this bug calls for. Keeping the per-handler form matches the existing code and keeps the change easy to review. I should check that the middle branch of each handler, which probably handles a number in progress, does not already refresh and end up doing it twice in a harmful way. Refreshing twice is likely harmless anyway.

A test should press a digit and then an operator, and check that the displayed text includes the operator. It should then press a different operator and check that the display shows only the new one in its place. Both checks should be repeated for all five operators.